Sample queries that filter by quality break when the quality list holds an entry without a ":v" version. Such entries are meant to be skipped, but they still leave a stray " OR " in the SQL. When every entry is malformed, the query ends up with an empty " AND ()". The search should ignore bad entries and return the same rows as if they were not there.

Both quality filters in this file, the one ordered by AnalysisNo descending and the one ascending, build " AND (" and then loop over smplParam.QualityList. The firstTime counter goes up and " OR " is written before each entry is split on ":v". Only entries that split into two fields produce a condition. So a bare "Q3" first and a good "Q1:v2" second give " AND ( OR (Quality = ...)". A list made only of bare names gives " AND ()" or a chain of bare ORs. Either way the SQL is invalid. The separator has to depend on conditions actually written, not on entries seen, so I move the increment and the " OR " inside the fields.Length == 2 branch.

For the all-skipped case I could scan the list first, or collect conditions and join them. It is simpler to record strbldr.Length before " AND (" and cut back to it when the counter never moved. That way the ORDER BY is appended straight after the other filters. The check firstTime == 1 depends on the counter starting at 1, which the != 1 comparison suggests; I should confirm that where it is declared. The browser query elsewhere has the same loop and needs the same fix. Tests should pin two cases: a bare "Q3" mixed in with valid entries to the result without it, and a list of only "Q2" to the unfiltered result.